Every time the map view repaints, the "attendere ..." wait window pops up briefly, even when the paint finishes almost at once. On quick repaints this shows up as a distracting flash. The wait window should appear only when a paint really takes a noticeable time, and quick paints should show nothing at all.

Today the Attesa form is created on its own thread at each paint. It builds its label, sits at the top-left, and stays on top until its timer sees ViewQ.attesaFlag back at 0 and closes it. Nothing in it holds back showing the window, so even a paint of a few milliseconds makes it appear and vanish. I want a short grace period before any window is built. In the constructor I poll attesaFlag for at most 25 rounds of 20 ms. If the flag is already 0 by then, I skip building the controls and remember that state in a field.

I can't just return early from the constructor, because the thread probably still calls Application.Run on the form, and that shows it. So I override SetVisibleCore. When the paint has already ended and the form is being made visible, I create the handle, post a Close through BeginInvoke, and never call base. That ends the message loop and the thread cleanly without a visible window. A check worth running is that a paint taking under the threshold shows no window and leaves no thread running, and that a long paint still shows the window and closes it when the flag clears.